The test for the player being hit and then killed checks the health bar, the red flash, the pain arrow's lifetime and the game ending. It does not check which way the arrow points, or that death counts as a lost game and reports the day evaluation to analytics. Both should be covered so that regressions are caught.

Today the test lands a hit and checks several things. The health bar reads 70 and the pain image's alpha rises. The pain HUD holds exactly one inflictor, and after 30 steps it holds none. A second hit of 80 then kills the player, ends the game, disables weapons and touch, and leaves 11 blood pool objects. The arrow's direction is never checked, so a wrong rotation would go unnoticed. Nothing checks how the end of the game is recorded either.

For the arrow, I take the first active Image under the pain HUD's arrowHolder and compare its eulerAngles.z with the expected angle. The zombie stands to the player's right, which gives -90 degrees, and the arrow art is tilted a further 45. I compare through Mathf.DeltaAngle to a precision of 1 decimal place, because Unity reports -135 as 225.

For the death, I clear GoogleAnalyticsV4.hits just before the fatal hit, so only hits caused by the death are counted. Then I assert that ZK.LastGameResult is false and that the hits contain "event:GB_DayEvalution/lose/1/0". I keep the string exactly as the project spells it. The 1 and 0 are probably the day and a score, but I still need to confirm that in the reporting code.